The remoting proxy wrappers for Box2D, Point2, DPoint2, Matrix2 and similar types clutter every unwrap with explicit IImplementable casts, redundant null casts and `(object)` comparisons. An argument that is not IImplementable fails with an invalid-cast or null-reference error at the call site. I want the wrappers to unwrap arguments and compare equality directly through the wrapped interface, so the generated proxies are simpler and less fragile.

Today each proxy stores `impl` and reaches its inner object by casting to IImplementable. This happens in the Implementation getter, in Equals, in property setters such as Min and Max, and in the `_Impl` helpers that take a proxied argument, such as IncreaseBy_ImplBox2D. Some wrappers use a hard cast, which throws InvalidCastException for a foreign implementation. Others use `as IImplementable` and then dereference it, which throws NullReferenceException instead. The casts only exist because the wrapped interfaces did not themselves expose Implementation. With Implementation reachable on IBox2D, IPoint2, IDPoint2 and IMatrix2, probably through the interface or a base it now extends, I can call `value.Implementation` directly and drop the casts. I also drop `(object)other == null`, since interface-typed operands use reference comparison anyway, and the redundant `((IDPoint2)null)` casts in the ternaries.

The null paths must stay exactly as they are: a null argument is still passed on as null, and Equals(null) still returns false. The comments that say an argument "must implement IImplementable or the cast throws" become stale and need a look across these files. Tests should cover several cases. A proxy should equal another proxy over the same object. Null arguments should flow through IncreaseBy, Min and Max unchanged. Each proxied operation should still hand the inner object, not the wrapper, to Impl.